The ball classes compare and set their state with bare integers: 0 for idle, 1 for spit, 5 for captured, 8 for jumping, 9 and 10 for the respawn wait and regrow, and 100 for deleted. In SalsaShot every such check depends on the reader remembering what each number means, and comments like "state 5" are the only guide. Some ball classes already use named states and others do not, so the code base is inconsistent. I want SalsaShot, and the other ball classes along with it, to refer to states by name. Behaviour must stay exactly the same.

SalsaShot drives all of its behaviour off currentState, and right now every reference is a literal. GetMyBallScale checks for 5 together with a non-null specialOwnerObj. OnCollide damages a PillBugBase only when the state is 1. SetState replays animation 0 when leaving 5, then switches on 0, 1 and 8. LaunchByPillbug enters 8. Launch picks 1 or 0 depending on spit. UpdateDieTimer and both draw overrides skip work in state 8. The update loop switches on 0 and 1 and falls back to 0 once spitTime passes. CheckHurtPlayerByMouth requires state 1. The meaning of each number lives only in comments, and comments drift.

The numbers themselves are correct. The problem is readability and consistency. SodaPopBall already says STATE_IDLE and STATE_SPIT in places while still using 9 and 10 next to them. That mix suggests the named constants exist on BallObj for at least some states. What I need is for BallObj to define the full set: STATE_IDLE, STATE_SPIT, STATE_CAPTURED, STATE_JUMPING, STATE_RESPAWN_WAIT and STATE_RESPAWN. SandwichPart's 100 maps to STATE_DELETED on BallGrabObj. The values have to stay 0, 1, 5, 8, 9, 10 and 100, because these are plain ints and anything that still passes a literal must keep meaning the same state. They also have to be compile-time constants, since they serve as case labels in the SetState and update switches. Static readonly fields would not compile there.

I could introduce an enum instead. But currentState is an int, SetState takes an int, and base.SetState plus every subclass override would have to change their signatures and add casts. That is a much wider change for the same readability gain. Named int constants on the base class slot straight into the existing comparisons and switch labels.

In SalsaShot I qualify the names as BallObj.STATE_*. SodaPopBall uses the bare inherited names, which also works. The explicit prefix just makes it obvious where a constant lives. I leave the animation indices passed to PlayAnim (0 and 4) alone, because those are frame-set numbers, not states. Replacing them with state constants would be misleading. The same goes for the frame counters and timers. Some existing comments still say "state 5" or "state 1". They stay accurate, but I can trim them later if they read as redundant.

Other classes need the same pass so the codebase stops mixing styles. SandwichPart needs it for its captured scale, idle and spit transitions, and its deleted check against BallGrabObj. ScrubSpongeBall needs it for suction, captured scrubbing, and the respawn wait and regrow sequence. SodaPopBall needs it for its respawn states. Other ball subclasses probably carry the same literals, so I should search for currentState comparisons and SetState calls with numeric arguments across the project. I also need to check that no subclass declares its own constant with a clashing name that would shadow the base one.

Since the intent is zero behaviour change, the main guard is the compiler together with the constant values. A test should pin those values down so nobody renumbers them. It should also run SalsaShot through its transitions. Launch with spit should yield state 1. Launch without spit should yield 0. A spit ball past spitTime should drop back to 0. LaunchByPillbug should give 8, and in that state the die timer should not advance. CheckHurtPlayerByMouth should return true only in state 1, and only for players other than the eater and the last eater.